The main window opens as an empty frame. The constructor creates every control the code-behind relies on (navigation buttons, page title, notice, connection panel with the power button, server list and filters, settings cards, activity bar) and wires their events, but none of them is ever placed in the window. Users get a blank window that cannot be used. The window should show a working layout built from those same controls: a left navigation column, a header with the account button, a hidden-by-default notice, a workspace holding the Home, Servers and Settings pages, and a bottom activity bar. Captions should be in Russian.

Right now the end of the `MainWindow` constructor creates the fields (`HomeNav`, `PageTitle`, `NoticeBox`, `PowerButton`, `ServerList`, `ActivityBar` and the rest) and attaches handlers such as `CancelActivity.Click`, then stops. Nothing is added to a parent panel and `Content` is never assigned, so WPF renders an empty window. The other handlers probably change text, visibility and selection on these fields, and they do so on elements that are never shown. What's missing is the visual tree, not behaviour, so I want to build that tree in code at the end of the constructor without touching the existing fields or their wiring.

Setting margins, content, font sizes and card chrome by hand on dozens of controls would bury the structure, so I'll write a few small local functions. `Label<T>` gives any `ContentControl` its caption and top margin, which covers buttons, radio buttons and the check boxes. `Text` sets size, wrapping and the muted brush on a `TextBlock`, and it sets the text only when it receives some, because controls like `PageTitle` or `ConnectionDetail` are probably filled in elsewhere and I don't want to overwrite them. `Stack` and `Row` cover vertical and horizontal `StackPanel`s, and `Card` gives a `Border` the rounded dark card look. These are local functions and not a separate XAML file, which keeps the change inside this one constructor where the controls already live.

The structure is a root grid with a 220-wide navigation column and a main area, plus an auto-height row at the bottom for `ActivityBar`, which spans both columns. The main area stacks header, `NoticeBox` and `Workspace`. `Workspace` holds `HomePage`, `ServersPage` and `SettingsPage` together, so switching pages probably relies on existing code that toggles their visibility, and that code needs a check. `ServersPage` gets a four-row grid (search, filters, list, footer) and a 280-wide detail column through `ServerDetailColumn`. `WelcomeArtColumn` gets its 330 width here as well, because other code probably collapses those columns on narrow windows.

Several elements have to start in the right state. `NoticeBox`, `ActivityBar`, `UpdateProgress` and `ConnectionSpinner` start collapsed. `PowerHalo` and `ConnectionSpinner` get a `ScaleTransform` and a `RotateTransform` centred on the element, so any animation that targets them has a transform to act on. The filter buttons carry "all", "working" and "favorites" as `CommandParameter`, and I need to confirm those are the strings the filter handler expects. `ProxyRadio` and `TunRadio` share a group name so only one can be selected. `PowerButton` has only a glyph, so it gets an automation name for screen readers, and `ServerSearch` gets one too.

There are risks. `FindResource` throws if "CosmosWindow", "Primary", "Accent", "Muted" or "Bg" are missing, so those styles and brushes need to be present in the application resources before this code runs. The update card starts with the text "Установлена версия 0.3.3.", which will drift unless runtime code replaces it. I should check that. `StateBadge.Child` is a fresh row, so any code that expects a different child there would break. Each control can have only one parent, so I must place every field exactly once.

For a test, I'd construct `MainWindow` on an STA thread and assert that `Content` is set, that `Workspace` contains the three pages, and that every named field has a non-null visual parent. I'd also check that the notice, activity bar, spinner and update progress start collapsed, and that the filter buttons carry the expected command parameters.